In the tier one settings panel for OFDM ModAcc, the reference waveform file path action does nothing useful: choosing a file there does not set the path, though the same action works in tier two. Users should be able to load a reference waveform from tier one as well.

CreateTier1ViewModelAttributes currently converts each row of Tier1Tags to strings and hands them, with the attribute dictionary, to CreateViewModelAttributesFromTags on the tier one builder. It never sets up the custom visual strategy for the reference waveform, so the file dialog is never wired to the ReferenceWaveformFilePath attribute on that tier. The tier two path probably already calls InitializeReferenceWaveformCustomVisualStrategy, which is why loading works there. I'll call that same helper with the tier one builder and attribute dictionary before the attributes are built, rather than duplicate the dialog wiring. I still need to confirm the helper accepts an ITierOneSettingsPanelBuilder and is safe to call once for each tier.

The existing test LoadingAReferenceWaveformSetsThePathAndSwitchesTheEvmReference should first set ChosenFile to "tier-one.tdms", open tier one, execute ReferenceWaveformFilePath, and assert the attribute's ValueText equals that file. Then it should keep going with the tier two steps unchanged.